When the credits file contains a blank line, or simply ends with a newline, the credits screen breaks. An empty line has no comma and causes an out-of-range error while the credits text is built. A blank line should show as an empty body line, so editors can space out the credits freely.

CreditsManager splits the credits text on newlines and splits each line on commas, once with a limit of 3 parts and once with a limit of 2. When the first field is empty, it builds a body line from myStrings[1]. A blank line has no comma, so myStrings holds a single empty string. nameLine[0] is then "", which takes the body branch, and myStrings[1] goes out of range. A trailing newline at the end of the file produces exactly this kind of line, so it is an easy case to hit. The existing comment even names the failure. I would rather treat a missing second field as empty inside that branch than skip blank lines, because a blank line is useful spacing and is probably what authors mean. The comment needs updating to match.

The test should swap myTextFile on CreditsManager.instance through reflection. It should feed in a file with a header, a blank line, a body line and a trailing newline, then call ResetPosition. It should then check the exact creditsText, including the two empty colored body lines.